The "click" command always presses the first active button with a given name. When several share a name, like the spawned character buttons, the rest can't be clicked, so scripted play can't choose a particular character. Let "click" take an optional position among same-named buttons.

Today FindWith<T> takes every active object of type T, maps each to its gameObject and returns the first whose name matches. With several CharacterButton(Clone) buttons on screen, "click" can only reach the first of them. I'll give FindWith an nth argument that defaults to 1 and counts from 1, and pick the match with ElementAtOrDefault(nth - 1). The order is the one that "show" probably lists them in, so a user can count there. A number past the last match gives null, which already prints "no active button named …".

For parsing, the count goes after the last space, and only when that tail parses as an int. Otherwise the whole argument is the name and nth is 1, so names with spaces still work. The error message keeps the full argument, number included. I'll test through typed commands: with TotalScore 12, clicking button 3 should leave Character unset, button 4 should be reported missing, and button 2 should set Character to 1 and play a Viking.